When an add or insert command in the model tree fails inside the editor (for example it throws, or the editor is still busy), the tree still acts as if an element was added. It registers an undo step for a node that was never created, and the user gets no error. A failed command should register nothing in the undo history, and the user should see why it failed. A command that runs but reports -1 should keep showing its own message. Undo must stay reliable, and failures must not pass silently.

Each of the six document-manipulation methods follows the same pattern: AddElement, the STL add, the measure-point add, the complex add, InsertElement and the complex insert. Each builds a command, passes it through CallEditorCMD, and treats any result greater than -1 as a new node ID. On that path it registers an undo/redo pair, and every method except the measure-point add looks up the node first. Otherwise it sends the command's own MSG as an error. CallEditorCMD clears MSG at the start. When the editor returns a non-null result, it stores the editor's message and returns the cast value. When the result is null, it sets MSG to "Command execution failed: " plus the message and falls through. That fall-through probably ends in returning default(T). The same probably holds when the editor is not finished or the delegates are missing.

That default is the bug. For an int command, default(T) is 0, and 0 passes the `> -1` check. A command that never ran is therefore read as a successful add of node 0. We call pGetNodeByID(0), build an undo-delete from whatever that returns, and register a CMDDeleteElement(0). No error reaches the user. Undoing that step later could delete or corrupt an unrelated node.

I could make CallEditorCMD return -1 on failure, but it is generic over T, so it cannot. Returning a nullable or a result wrapper would ripple through every caller of CallEditorCMD, not just these six. Inferring failure from MSG is also unreliable, because MSG is filled on success too. Checking for the "Command execution failed" prefix would miss the busy and missing-delegate paths and tie logic to text. The cleanest option is for CallEditorCMD to record whether it actually got a result. I'll add a protected LastCMDSucceeded property with a private setter. CallEditorCMD sets it to false next to the MSG reset and sets it to true only on the non-null branch, right before returning.

Each of the six methods then requires both LastCMDSucceeded and `vResult > -1` before registering anything. The error message has to come from the right place. If the call failed, the base MSG explains why and the command's own MSG is probably empty or stale, so I send MSG. If the call succeeded but the command returned -1, the command's MSG still carries its reason, so I keep sending that. I'll apply the same rule in all six so they stay consistent.

Resetting the flag at the top of every call matters. Without that reset, a success from an earlier command could leak into a later one that takes the busy path. A legitimate new ID of 0 after a real success still counts as success, because the check only looks at whether the call went through. The measure-point path registers frame-based undo commands instead of element ones, but the guard is the same. Any other place in this file that calls CallEditorCMD and reads the result could have the same problem. I'll need to look at those, though I'm only fixing the add and insert paths now.

A test should pin down three cases for at least one add method and one insert method. A command whose editor call fails or throws must register no undo entry and must report the base message with the failure prefix. A command that succeeds but returns -1 must register nothing and must report the command's own MSG. A successful add, including one that returns ID 0, must register exactly one undo/redo pair. A further case runs a successful command followed by a call made while the editor is busy, and checks that the second call is not treated as successful.